The two CreateMicrochartMemberWithLink factory methods no longer line up with the report-definition model. They still use the old names for the linked member type and the MDX override method, while the rest of the model now uses the new names. The microchart link helpers need to build against the current names again and keep their behaviour. The link must point at members of the linked dimension, and the set dimension's MDX must replace that dimension's whole selection so the aggregate covers exactly the given set.

Both overloads create a MicroChartMemberWithLink with LinkedDimensions holding the passed dimension's unique name and LinkedMemberType set to SlicerMembers. The unique name is built as the dimension name plus ".[" + caption + "]". The second overload also sets up a set dimension. It gives it MdxOverrideMethods.OverrideAll and assigns strSetMDX as MdxOverride, and a comment explains that this replaces the dimension's whole selection. The related files are moving many enums in the model to new names: And/Or become Intersection/Union, Inclusion becomes Include, and MemberTypes and MemberSelectionType now use Member. Probably LinkedMemberType and MdxOverrideMethods were renamed the same way, so the old identifiers here no longer exist.

I am replacing SlicerMembers with LinkedMemberType.Member and OverrideAll with MdxOverrideMethods.WholeDimension. The meaning of the override stays the same: strSetMDX still replaces the dimension's whole selection, so the existing comment stays true. For the link type, Member fits what the microchart item is, a single member with its own unique name under the linked dimension. I still need to confirm in the enum definitions that Member is the intended counterpart of SlicerMembers and not a change in how the link resolves. I also need to check that no enum value other than WholeDimension maps to the old replace-everything behaviour. Keeping the old names as aliases is not worth it, because the other call sites are already using the new names directly.

Any other code in the project that still references SlicerMembers or OverrideAll needs a search too. A test should create a link through each overload and check three things. LinkedMemberType must be Member and LinkedDimensions must contain exactly the given dimension. In the set overload, the set dimension must carry WholeDimension with MdxOverride equal to strSetMDX.